The grid browser control has several robustness gaps. Assigning a second data source leaves the handlers from the first one attached, so layout initialization runs too often and stale list-change notifications still arrive. Moving a column in a grid with several bands fails when a child band has no column with that key. Shift+Right or Shift+Left with no active row fails instead of doing nothing. Disposing a control that never created its inner grid, as happens in design mode, also fails. Each of these should be handled quietly, so that data sources can be swapped, columns moved, keys pressed and the control disposed without errors.

Right now SetDataSource returns early when the same non-null source is set again. Otherwise it validates the grid, assigns _DataSource and calls UpdateViews. It never detaches the InitializeLayout handler from GridControl or the ListChanged handler from the old source. Its own comment says only Reset removes them. So replacing one DataSet with another leaves the old wiring in place. The layout handler fires more often than it should, and the old table's DefaultView keeps calling OnListChanged. I'll unhook before the new value is assigned, the same way Reset does: InitializeLayout first, then ListChanged on Tables[0].DefaultView for a DataSet, or on the source itself for a DataGridSourceBase. I considered calling Reset itself, but it probably does more than unhook, so I'll only repeat the unhooking. A test can set two order sets one after another and check that a counter on InitializeLayout reaches exactly 2.

The column-move handler loops over every band and indexes band.Columns[ch.Column.Key] directly. When a relation adds a child band, such as the order lines, that band may not have the moved column, and the indexer fails. I'll check band.Columns.Exists first and skip bands that don't have the key. The bands that do have it still get the new VisiblePosition. A test can raise AfterColPosChanged for the "Name" header on a two-band set and confirm the position stays 4 with no exception.

The key handler dereferences GridControl.ActiveRow for Shift+Right and Shift+Left and assumes it is never null. Adding an ActiveRow != null check to both conditions makes them do nothing without an active row. The test clears ActiveRow, sends both keys, and expects it to still be null.

Dispose calls UnWireEvents, which goes through GridControl and can create a grid just to tear it down. It then sets _UltraGrid.DataSource to null, which fails when _UltraGrid is null, as in design mode. I'll guard both calls with _UltraGrid != null and keep clearing the other fields unconditionally. The test can site the control with a design-mode ISite and dispose it without an error.